The RelationshipStatus enum is dropping its separate Supporter, PossibleSupporter and NonSupporter values in favour of the existing Approved, Pending and Rejected states. The status icon converter still refers to the old values and must keep showing the same icons for the matching new states.

RelationshipStatusToIconConverter casts the bound value to RelationshipStatus. It returns "\uF058" for Supporter and PossibleSupporter, "\uF057" for NonSupporter, and "\uF188" for anything else. The enum is losing Supporter (65), PossibleSupporter (66) and NonSupporter (67), so these comparisons will stop compiling. The meanings line up with states the enum already has: Approved, Pending and Rejected. I am mapping each old value to its counterpart. That keeps the icon pairing the same: Approved and Pending share the check-style glyph, Rejected gets the other one, and the fallback stays as it is. I am updating the summary comment to match. The color converter needs the same switch, with only Approved shown as sea green.

One edge case: statuses that used to fall through to the fallback icon, such as Approved, Pending and Rejected themselves, now get real icons. Any view bound to those states will show something different, so it probably deserves a look. Ended and any other statuses still get "\uF188". A test should check each of the three mapped states and at least one unmapped state, such as Ended.